The primary-interface package decoders sit on an older decoding base and reader API that is out of step with the reader's current vocabulary. The request-value message decoder needs to move onto the new parsing base and reader API like the others, while still filling RequestId, RequestedType and RequestTextMessage from the packet exactly as it does today.

RequestValueMessageDecoder currently derives from PackageDecoder and overrides Decode. It reads RequestId as an Int32, then RequestedType as an Int32 cast to RequestedTypes. It gets the text length from reader.ReadMessageLength() and reads that many bytes into RequestTextMessage. The rest of the decoders are moving to PackageParser with a Parse override, and the reader's methods are being renamed. ReadMessageLength and GetRemainingLength are folded into a RemainingLength property, and CanRead becomes HasRemaining. This decoder must follow along so it still compiles against the new base.

The change here is mechanical. I rename the base class and the override, and I use reader.RemainingLength for the trailing text, because the text has no length field of its own. The base types live in BrineFen.UniversalRobots.Internal, so that using directive is needed. I'm keeping the class name as it is, since the other decoders keep theirs too. A test should feed a packet with an id, a type and some trailing text, and check that all three fields come back. It should also cover empty trailing text, which should give an empty string.